The Okuma THINC driver accepts variable names that no other driver uses for the same things. A macro write is WriteSingleMacroVariable, the connection duration is ConnectedTime, and the idle and cycling status values have their own long names. Focas, Siemens and the other drivers are moving to one shared vocabulary: send_macro_variable, connected_time, IDLE, CYCLING and NONE. Okuma should accept the same names so that one variable list works on any controller. Errors for unknown names should stay as they are, and the validation messages should use the new write name.

The Okuma driver resolves a configured variable by looping over Enum.GetValues(typeof(OkumaVariable)). It compares each member name, lower-cased, with the request, which is lower-cased and trimmed. It starts from OkumaVariable.None as the no-match marker and throws "Okuma THINC Function not supported" if nothing matches. So the enum member names are the names users type in their configuration. This happens in two places: the poll path, which maps status members to IDLE, CYCLING or "0" and returns GetSendFormat for a write variable, and the send path, which strips the provider prefix and routes WriteSingleMacroVariable to writeMacroVariable. A third spot, the read helper, branches on ConnectedTime to call GetConnectedTimeDuration.

The need comes from the other drivers. Focas is swapping Unknown/Sbit1/Sbit0/WriteMacroVariable for NONE/send_on_bit/send_off_bit/send_macro_variable. Siemens is moving to IDLE, CYCLING, connected_time and similar names, and the Mappings keys are being renamed too. Okuma is now the one driver that still speaks its own dialect. Because the enum names are the user-facing names, I think the fix is to rename the OkumaVariable members themselves. A translation table or aliases in front of the lookup would keep two spellings alive, and the resolver's generic enum loop would stop being the single source of truth. It would also differ from how Focas and Siemens are being handled.

The renames are None to NONE, ReadMacroVariableSingleStatusCycling to CYCLING, ReadMacroVariableSingleStatusIdle to IDLE, WriteSingleMacroVariable to send_macro_variable, and ConnectedTime to connected_time. ReadMacroVariableSingleStatusCyclingStopped and ReadMacroVariableSingleStatusCurrentRuntime keep their names. The class already has IDLE and CYCLING constants, and the poll switch returns CYCLING.ToString() under the CYCLING case. I have to keep the qualified OkumaVariable.IDLE and OkumaVariable.CYCLING in the case labels distinct from the bare constants in the return values. Qualification handles that, but it is worth reading carefully. The idle case keeps returning "0" and the cycling case keeps returning the constant, so the values don't change, only the names.

Other code must move with this. The OkumaVariable declaration itself needs the new member names. Every reference to the old members in this file must change: both no-match checks, the poll switch cases, the send routing, the connected-time branch in the read helper, and the ValidateParametersAreNumbers call in writeMacroVariable. That call passes the enum name as the label, so its messages will now say send_macro_variable. Any other file that references these members still needs a look. The comment near the first lookup uses "  ConnectedTime " as its example, and it will read stale once the member is connected_time.

On edge cases: matching is case-insensitive, so the change from None to NONE has no effect on lookup. A configured "none" still matches the marker and still throws as unsupported, just as before. The real behaviour change is that configurations using the old names, such as WriteSingleMacroVariable or ConnectedTime, will no longer resolve and will hit the not-supported exception. On the send path that exception is still passed to the general handler, which decides whether to rethrow. Stored variable definitions probably need migrating, or the break should at least be announced.

A test should confirm several things. "OkumaTHINC.send_macro_variable" with three numeric parameters reaches writeMacroVariable. "connected_time" returns the connected duration. "cycling" and "idle" give the CYCLING value and "0" respectively, and padded or mixed-case forms still match. The old names now throw the not-supported message. A non-numeric parameter to the write path reports send_macro_variable in its validation error.